When the add-on management dialog switches application add-ons on, the motion control parts libraries they bring might name the same part, and nothing catches it. The check should report which libraries clash, once each and in their given order, because clashing part names cannot coexist.

The application add-on storage's GetDuplicatedMCPartsNameInfo asks the service bus for IMotionControlPartsLibrary. Today that interface does not derive from IService, and nothing implements it, so the duplicate check has nothing to answer it. I am making the interface extend IService and adding a MotionControlPartsLibrary service. It maps each part name to the first library that holds it. When a different library holds the same name, both libraries are marked. A second pass walks the given list in order and adds each marked library's name once. I use two passes rather than adding names as clashes turn up, so the result follows the order of the input instead of the order in which clashes are found.

Some edge cases need care. A part named twice inside one library is not a clash, because the check compares owner against library. Null lists return false. Names already in namelist are not added again. In the storage tests, LibC gets a PartA so that it collides with the first validated library. The parent library is passed along with it but should not be reported. The test should then assert that the call returns true and that the result is exactly LibA then LibC. That pins both the order and the one-entry-per-library rule. Whether the test harness registers this service on the bus still needs a look.